When the input file sits in a folder whose name contains a dot, such as "survey.v2", the report file is named from the folder instead of the job. It ends up in the parent folder as "survey.txt", not as "edit.txt" beside the input. The report should always be written beside the job file, named after it.

Fixfilename uses InStr(filename, ".") on the whole path. It cuts at the first dot anywhere, so "…\survey.v2\edit.in" becomes "…\survey.txt". That drops the file name and lands in the parent directory. The existing comment already admits this weakness. I want to keep the intended rule of cutting at the first dot of the file's own name, so "job.v2.in" still gives "job.out". Switching to the last dot would change that behaviour, and I don't want that. So I start the search just after the last path separator, taking the larger of InStrRev for "\" and "/" so both styles work.

When there is no separator, InStrRev returns 0, so the search starts at position 1, as it does today. A dotless file name inside a dotted folder now returns 0, so the suffix is appended instead of truncating the folder. The editor test should put the job in a "survey.v2" folder and check two things. First, "edit.txt" there contains the computed distance. Second, no "survey.txt" appears in the parent folder.